FindPatchIdsByCves returns a tuple whose second element is named Cves, though it holds the requested CVE IDs that could not be found. Callers can easily mistake it for the matched CVEs. Both elements need names that say plainly what they contain.

FindPatchIdsByCves returns a named tuple of patch GUIDs and a list of strings. The comment in the body says unknown input IDs are not de-duplicated, so a repeated unknown CVE is listed once per occurrence. That means the string list holds the input CVEs that did not resolve, not the CVEs that matched. The name Cves hides this. I will rename the elements to PatchKeys and InvalidItems, which probably follows the naming other lookup methods use for "found keys plus inputs we couldn't resolve".

I could instead wrap the result in a dedicated type, but that is heavier than needed. Tuple element names only matter at compile time, so the return shape and behaviour stay the same. Callers that deconstruct by position are unaffected. Any caller that reads .PatchIds or .Cves by name will stop compiling and needs updating; I'll search for those uses. A test should check three things: a known CVE yields its patch GUIDs in PatchKeys, an unknown one lands in InvalidItems, and a repeated unknown appears there once per occurrence. The remarks' note about an empty list also deserves a look, since it no longer reads clearly against the new names.